When a business object set on an ODBC connection persists its changes, the insert, update and delete commands generated for the table do not reliably stay usable. Added, changed and removed rows should all reach the database when changes are persisted over ODBC.

Right now, for ConnectionType.Odbc, the helper returns the command objects straight from OdbcCommandBuilder's GetDeleteCommand, GetInsertCommand and GetUpdateCommand. Those objects probably stay owned by the builder. If the builder is disposed or regenerates its commands, the caller's command can be reset or emptied. The generated code writer disposes the builder right after taking the commands, so the commands it keeps are in the same position. My fix is to clone each command through ICloneable and cast the copy back to IDbCommand. The caller then owns a separate copy of the text and parameters, sharing the same connection. The other option would be to keep the builder alive for as long as the commands are used. That spreads builder lifetime through every caller, so I prefer the clone.

The OleDb branches still need a look to see whether they have the same ownership problem. The code writer should make the same change so that generated code matches. The test that matters is one ODBC set that adds, updates and removes rows, persists them, and then finds exactly those rows in the table and reports no remaining changes.